Setting RightMenu on the DataWindow wrapper has no visible effect. Its comment says it takes comma-separated menu items, with "-" as a separator line, but right-clicking the grid shows no menu at all. Screens that set something like "复制,-,查找,Excel导出" give users nothing. I want the grid to show that menu. 复制 should put the selected cells on the clipboard. 查找 should ask for text and jump to the next row that contains it. Excel导出 should save every row to a file Excel can open, with Chinese text intact. Other items may appear in the menu, but this control does not act on them.

Today RightMenu is a plain auto-property. The value is stored and never read, so the grid gets no ContextMenuStrip. Callers already describe their menus in the documented comma-and-dash format. The fix belongs in the property setter: each assignment builds a fresh ContextMenuStrip and attaches it to grid. That way a screen that reassigns the menu later gets the new items rather than an appended set. I keep a backing field so the getter still returns what was set. I turn null into an empty string so Split cannot fail.

Every item routes through one public RightMenuClick(string). The three built-in behaviours live in one switch there, and code can trigger them without a real click. Items the switch does not know fall through and do nothing. I say so in the property's comment so nobody expects more.

For 复制 I use grid.GetClipboardContent, which already formats the selected cells. It returns null when nothing is selected, so I only call Clipboard.SetDataObject when there is data. For 查找 I use the VisualBasic InputBox rather than building a dialog form. I still need to check that the project references Microsoft.VisualBasic. The dialog returns an empty string on cancel, and that ends the search. The search starts on the row after the current one, wraps with modulo RowCount, and checks the current row last. It compares every column as text, ignoring case, and moves CurrentCell to column 0 of the first hit. With no current row the start index is -1, so the search begins at row 0. With zero rows the loop never runs, so the modulo never divides by zero. I read values from table.Rows but select in grid.Rows. That probably holds only while the grid shows rows in table order, so sorting deserves a look.

For Excel导出 I write CSV rather than automating Excel. That avoids an Office dependency, and Excel opens the file directly. I quote every field and double any embedded quotes, which keeps commas and line breaks in the data safe. The header row uses column captions. The file is written in UTF-8 with a BOM so Excel reads Chinese correctly. The default file name is DataWindowObject plus ".csv".

A test should pin down several things. The menu has one entry per comma-separated item, and "-" becomes a ToolStripSeparator. Setting null yields an empty getter value. The search wraps past the last row back to the top and ignores case. An empty or cancelled search leaves the current row alone. The CSV header uses captions, fields containing quotes or commas round-trip, and the file starts with a UTF-8 BOM.